Several places in the game-object code use one-letter or abbreviated local names such as `cs`, `p` and `m` for a color scheme, particle effects, meteors and projectiles. They make the loading and spawning logic harder to read. Readers should be able to tell what each variable holds from its name alone, and the behavior should stay exactly the same.

In the particle-effect loading code, the loop that builds `Hawk_FeatherParticleEffect` keeps the color scheme in `cs` and each loaded feather effect in `p`. For each of the 24 color indices, it recolors that effect's texture with `Replace`, assigns `Game.ParticlePool`, adds it to `_all` and stores it in the array. `p` is also used in the projectile spawner for a cloned `Projectile`, and `m` holds the template cast to `Meteor`. So the same short name stands for quite different things from one file to the next. That is the whole problem: the names carry no meaning.

I am renaming the locals only, to `colorScheme` and `feather` here and to `meteor` and `projectile` in the spawner, and I am changing nothing else. Every use inside each scope has to be updated. Because these are locals, no callers or serialized data depend on them. I need to check that the new names do not shadow a field or a type in scope. In the spawner, the variable `projectile` sits next to the type `Projectile`, and C# tells them apart by case, so that is fine. No new test is needed beyond a build and the existing behavior. Loading should still produce 24 recolored feather effects, and meteor spawning should work as before.